When values are moved from a registry key into its WoW6432 counterpart, their types are not kept. Expandable strings come back already expanded and written as plain strings, and other kinds may change too. Copied values should keep the exact data and type they had in the source key.

Right now each value is read with the plain rk.GetValue call, which expands environment variables in REG_EXPAND_SZ data. Then rkw6432.SetValue is called with no kind, so the registry API infers a type from the CLR object. An expandable string like "%SystemRoot%\x" therefore lands in the WoW6432 key as a fixed, expanded REG_SZ. Other kinds can also come out different from the source; for example, QWORD values are read as longs and become REG_SZ strings, since only Int32 values are inferred as DWORD.

The fix is to read the raw data with RegistryValueOptions.DoNotExpandEnvironmentNames and to capture GetValueKind for each name. Both have to be read in the same loop as the values, because rk is closed before the copy starts. A parallel rkinds array indexed like rvalues fits the existing pattern. Writing with SetValue(name, value, kind) then keeps the type. The default value is probably listed under an empty name, so its kind must be read as well. A test should copy REG_EXPAND_SZ, QWORD and binary values and check that both data and kind match the source.